The shared helper module called `Mod_Math` is badly named. It holds Greek-letter symbols for the calculation reports, a lookup-table interpolation routine, array utilities, geometry intersection routines and a node type. Readers expect arithmetic helpers and look in the wrong place. The module is being given a descriptive name. Every caller, including the soil-property estimators in this module, needs to follow it so the project still builds. The SPT friction reports, the su lookup fallback and the layer-index cleanup must behave exactly as they do now.

In this part of `MODsoils`, five helpers are reached through the `Mod_Math` qualifier. The SPT friction-angle estimators use `Mod_Math.GREEK_PHI` and `Mod_Math.GREEK_Sigma` to label the XML report equations. The su-based lookup uses `Mod_Math.Find_VALatX` and falls back to 0.03 when the lookup returns False. The layer-usage routine calls `Mod_Math.Array_removeDuplicates` on `Iused`, then walks backward and calls `Mod_Math.Array_RemoveItem` on every -1 entry. None of this logic is wrong. The only problem is the qualifier.

The module is being renamed to `GeometryHelpers`, so every `Mod_Math.` qualifier here has to point at the new name. Otherwise this file stops compiling. The other modules follow the same pattern: `MOD_DCP`, `MOD_DeepCalculator` (including its `NODE` declarations and `Path_Vector_Intesect` calls), and `MOD_PileSettlementAnalysis` with `SwapValues` and `GREEK_ALPHA`. One file also changes its `Imports HelixPile.Mod_Math` line. I still need to search the rest of the solution for any remaining `Mod_Math` reference, whether a qualifier, an import or a type name, because any one left behind breaks the build.

One option is to add an `Imports` for the renamed module at the top of `MODsoils` and drop the qualifiers. I'm not doing that. The existing code qualifies these calls explicitly, and even the file that already imports the module still writes the module name at each call site. Keeping the qualifier keeps the edit mechanical and easy to review. It also avoids ambiguity next to the many `Math.` and `System.Math.` calls on the same lines. A bare `GREEK_PHI` or `Find_VALatX` would probably resolve fine, but the explicit form removes any doubt about where a symbol comes from. A second option is to leave a `Mod_Math` alias or forwarding module behind. That would keep the misleading name alive, which defeats the purpose, so I'm updating the callers directly.

Several things must not change. The report strings passed to `Add_OneParameterMergeTwoParameterFraction`, `Add_FractionOneByTwo` and `Add_ThreeParameterMerge` stay character-for-character the same. That includes the rounding of `Patm` to 4 and 3 digits, "deg but smaller than 55 deg", and the " deg, Kullhaway-Chen 2007" suffix. The degree/radian handling around `IsRad` stays as is. So does the 0.03 fallback in the su lookup. The removal loop keeps running from `GetUpperBound(0)` down to 0, so each removal does not shift entries still to be checked. I'm only touching qualifiers, so the argument lists and their order stay identical.

There is one subtle risk. The Greek-letter members are probably constants or shared fields holding Unicode characters. If the rename also changed their declared names or values, the reports would silently show different symbols. I'll confirm the renamed module still exposes `GREEK_PHI`, `GREEK_Sigma`, `GREEK_Lamda` and `GREEK_ALPHA` under exactly those identifiers. I'll also check that `Find_VALatX`, `Array_removeDuplicates` and `Array_RemoveItem` keep their signatures. In particular, the array helpers must still take the array by reference, so that `Iused` is actually shrunk in place.

The first check is that the whole solution compiles with no `Mod_Math` left anywhere. After that, a regression test should run the SPT friction estimators (including Kulhawy–Chen 2007) with fixed inputs and compare the generated report text and returned angles against the current output, in both degree and radian modes. It should feed the su lookup a value outside the table and confirm the 0.03 result. It should also give the layer-usage routine overlapping sections and check that the final index list has no duplicates and no -1 entries.